When a character picks up a gun mid-round, the reload duration it uses is still whatever was set at the last attack reset, not the new gun's reload time. A reload that finishes after the weapon is gone can also fail. Reloads should always take the currently held gun's time, and a finishing reload should never break.

Today m_reloadingammo, the reload's target duration, is assigned only in ResetAttackInfo from the gun's reload time. PickUpWeapon sets mfight to Fight.GUN when the weapon type value is below 200, but it never updates the duration. So a picked-up gun reloads with a stale time, either from a previous gun or the initial 0. The fix is to read m_ReloadingAmmoTime right in PickUpWeapon. The field lives on HotWeapon_4v4, so I cast with `as` and assign only when the cast succeeds. A gun-range weapon that isn't a HotWeapon_4v4 then keeps the old value instead of throwing. I also update the summary comment on m_reloadingammocount so it names both places that assign the duration.

Separately, the reload coroutine's tail writes m_weapon.m_curAmmo = m_weapon.m_Ammo without a check. If the weapon is dropped or cleared while the reload runs, that write can fail before roloadGo is destroyed and before m_reloadingammocoroutine is reset to null. A stuck non-null handle would probably stop AutoReloadingWeaponAmmo from starting the next reload. I guard just the refill, so the cleanup always runs.

Tests should check two things. After picking up a HotWeapon_4v4, m_reloadingammo should equal that gun's m_ReloadingAmmoTime. A reload that completes with m_weapon null should still destroy the indicator and clear the coroutine handle.